When a log set is selected in the explorer, the player's inspector shows its colour set but gives no way to see or change the range of values that colour set spans. Users need minimum and maximum fields for a log set's display range. Each field needs a way to reset it and a label showing the set's own bound. Text that is not a number should be refused and the current value shown again. A valid number should update the range.

BuildInspector wires the inspector's widgets onto named children of the inspector object. For a log set it currently adds only the sets colour-set dropdown, through InspectorSetsColorSet and its image row. Contours and the slice toggles come after that. Nothing exists for the display range, so even if InspectorSetsColorSetDisplayRangeInputs is ready to drive the range, it never gets its input fields, reset buttons or tags. The inspector has no place to type a minimum or maximum.

I add that component on a "SetsDisplayRange" child, right after the sets colour set, since the range belongs to the same set. Its serialized fields follow the m_ naming. I loop over "Min" and "Max" and derive m_minInputField, m_minInputFieldReset, m_minPropTag and the max counterparts from the lowercased end name. That keeps the two ends identical and stops one side drifting from the other. Each end gets a TMP_InputField on "<End>Input", a Button on "<End>Reset" and a TextMeshProUGUI on "<End>Tag". The field names must match the component's private fields exactly, because Set assigns by string, so I still need to check them against the component. I also extend the comment above BuildInspector to list the new fields.

A test should find Inspector/SetsDisplayRange/MinInput on a log set. Submitting "abc" must leave both the text and logSet.DisplayRange unchanged. Submitting "30" must set the minimum to 30 converted to SI through IUnitSystemService for the log's property template, and must leave the maximum alone.